MatchRecord stores the player it belongs to as an Abstractions type with an unclear short name, `ajo`. Nothing about that name says what it holds, and it does not match how the rest of the Abstractions namespace names things. The player should be typed as the shared user account type everywhere MatchRecord exposes it: constructor, field, property, equality, hashing and deconstruction. A reader or caller should be able to tell at a glance that a match record belongs to a user account. Equality, hashing and deconstruction should behave exactly as they do now.

MatchRecord is a hand-written, record-like class. It keeps seven readonly fields: matchId, player, wins, losses, draws, the nullable roundNumber and the nullable note. The class exposes each field through a get/init property and takes all seven in its constructor. Equals compares RuntimeType and then every field through EqualityComparer<T>.Default. GetHashCode folds the same fields, in the same order, with a -1521134295 multiply-add chain. Deconstruct hands the values back in constructor order. The player appears in six of these places, and each one names its type as Abstractions.ajo.

The problem is only the name. `ajo` is unclear and tells a reader nothing. The Abstractions namespace is getting a set of plainly named types, and one of them is UserAccount, a bare public class. That is the type the player field means. I want MatchRecord to say UserAccount wherever it currently says ajo.

I could add a using alias that maps ajo onto UserAccount, or leave the old name in place and forward it to the new one. Either choice keeps the unclear name in the file and adds indirection for no gain. Rewriting the generated-style equality as a real C# record would also be possible, but it is a bigger change. It could shift how RuntimeType takes part in equality, and this task does not ask for that. So I change the type in every position it appears: the field, the constructor parameter, the Player property, both EqualityComparer<…> uses, and the Deconstruct out parameter. I leave the field order and the hash chain alone, so equality and hashing keep the same structure they have now.

Some edge cases matter here. UserAccount, as declared, overrides neither Equals nor GetHashCode. EqualityComparer<UserAccount>.Default therefore falls back to reference identity. Two match records are equal only when they share the same account instance, even if two separate accounts look identical. I keep that behaviour and do not invent value equality for accounts. A null player is still possible at runtime even though the field is non-nullable. The `player!` in GetHashCode only silences a warning, because the default comparer hashes null as 0, and Equals already handles null on both sides. Nullable roundNumber and note keep their current handling.

Other code also needs checking. Any caller that builds a MatchRecord, reads Player, or deconstructs one with explicit types probably still names Abstractions.ajo. I need to search the project for remaining references and update them, or the build breaks. I also need to check whether the old ajo declaration still has any users, and remove it once none do, so two names for the same concept do not live side by side.

Tests should pin down the following:
- Two MatchRecords built with the same UserAccount instance and the same other values are equal and have equal hash codes.
- Swapping in a different UserAccount instance makes them unequal.
- Changing any single count, roundNumber or note breaks equality.
- Records with a null roundNumber and a null note still compare and hash consistently.
- Deconstruct returns the values in constructor order, including the very same account reference.